The code that commits a drawn line into the current layer is hard to follow because its names mislead. The helper that writes the stroke's rectangle into the layer data is called as if it drew text. The byte-count variable reads like a stride. The full-size bitmap shared by the main image and the preview is called `change1`. Anyone maintaining the painting tools can easily misread what this path does. The names should say what each thing is: a line-drawing helper, a buffer size, a layer bitmap. Behaviour must not change at all.

In the line-commit path I take a stride of PixelWidth times BitsPerPixel over 8, then multiply it by PixelHeight. The result sizes the byte array that `afterwriteableBitmap.CopyPixels` fills. That product is the total buffer length, not a stride, yet it is called `cbStride` right beside the real `stride`. That pairing invites someone to pass the wrong one. Next, the rectangle is written into `PainterCanvas.currLayerData` through a private helper named `DrawText2Data`. Its own comment says the line is drawn directly onto the target data. So "Text" is misleading here, and a reader would expect text rendering. Finally, `change1` is a frozen Bgra32 bitmap of the whole layer, assigned to both `currImageCtrl.Source` and `currPreviewImage.Source`. The name says nothing about that.

I want to rename, not restructure. I'll call the total `bufferSize`, the helper `DrawLine2Data`, and the bitmap `layerBitmap`. I considered pulling the copy-and-write sequence into its own method, but that widens the change for no gain in clarity. I also keep the `2Data` suffix so the helper still reads like its siblings in this file, which probably follow the same naming pattern.

Before renaming the helper, I need to search the whole project for other callers of `DrawText2Data`. It is private, so any callers must live in this class. If a text tool in the class also calls it, renaming the method would make those calls wrong. In that case I would have to keep a name that fits both uses. From what I can see, this line-commit code is the only caller. Since it's private, reflection or outside code shouldn't depend on the name, though a quick search is cheap. The argument order and values stay exactly the same: the destination stride of `currWidth * 4`, the rect built from `destRect`, and the source buffer with `stride`. So do the `Freeze` call and the call to `SavePaintHistory`.

There is no new logic to test. The check is that the project builds and that a drawn line still shows up in both the main image and the preview. It should also record one undo step covering `destRect`. A pixel-level comparison of `currLayerData` before and after the rename, for the same stroke, would confirm nothing shifted.